Certificate host checks accept names that only begin with the expected host. For "api.local", a subject of "CN=api.local.other" or "CN=api.local-x" passes. The CN and subject-alternative-name checks should accept only an entry whose whole value equals the expected host.

Both checks build a regex from the escaped host and end it with \b. A word boundary only needs the next character to be a non-word character. Dots and hyphens count, so the match succeeds when the certificate's value continues past the host. In the SAN check, the '=' in front already anchors where the value starts, and in the CN check "CN=" does. So the open end is the only problem. I'll end each pattern with a comma or end of input instead, which means the value has to stop exactly where the host stops. That keeps the existing examples working: "CN=api.local, O=Org" still matches because the comma comes right after the host. Matching stays case-insensitive.

One edge case needs a look. I need to check how alternativeName is formatted by whatever produces it. If entries are separated by newlines rather than commas, $ without Multiline matches only at the very end of the string (or just before a final newline), so earlier entries would stop matching. Spaces before a separator would break the match in the same way. Tests should cover these cases:
- an exact host as the last entry
- a host followed by a comma
- a rejected longer name that shares the host as a prefix, with a dot or hyphen after it
- a SAN list where the matching entry is not the last one